Calling MeasurementConverter.ToEnglish with a unit that is already English, such as "PSI", converts it a second time and returns a wrong value. FromEnglish does the same with metric units like "kPa/Cycle". A value already in the target system should come back unchanged, with its unit unchanged.

ConversionLookup merges two dictionaries into one, keyed by each Conversion's MetricUnit and by its EnglishUnit. ToEnglish takes GetInitialUnit of its input, looks that term up, and applies the conversion whenever the lookup succeeds. So "PSI" finds the pressure entry and gets scaled again as if it were kPa. FromEnglish has the same flaw in the other direction. The summary comment on the table even states this behaviour as a caveat. I could split the table into a metric-keyed dictionary and an English-keyed one. It is simpler to keep the single table and require, after the lookup, that the matched entry's MetricUnit equals the term in ToEnglish, or that its EnglishUnit equals it in FromEnglish. A unit on the wrong side then probably falls through to the existing no-conversion path, which presumably returns the input as-is; I still need to confirm that path.

I also need to rewrite the table comment so it describes the new side check. Matching stays case-sensitive. The test should convert 100 "PSI" with ToEnglish and 100 "kPa/Cycle" with FromEnglish. Each should return exactly 100.0 and the same unit string. The compound "kPa/Cycle" case also checks that suffix handling through GetInitialUnit still works.